The three-way spit attack in JuicyJaws is hard to read because the local value holding the fan's base rotation is called `direction`, nearly the same as the enemy's `Direction` field, though it is an angle in degrees and not a facing sign. Other scripts have similarly misleading local names. I want these names to say what they hold, so future edits to the firing angles don't mix the two up. Gameplay must not change.

In the spit branch the code builds an offset array starting at -45, 0, 45. It then picks a base rotation: 180 when `Direction` is negative, otherwise 0. Against Ice, facing left, the base becomes -90 and `angle[0]` is set to -30. Against Cloud the base is 135 or 45. Each bullet is spawned with `Quaternion.AngleAxis` of offset plus base. The local holding that base is named `direction`, and it sits right next to the `Direction` tests, so a reader can easily take it for the facing flag or write one where the other belongs. Renaming it to `baseAngle` says it is a rotation in degrees added to each offset.

This is purely a rename. The comparisons, the values 180, 0, -90, 135 and 45, and the three `Instantiate` calls keep their logic, so the spawned rotations must come out the same. I'll rename the declaration, both reassignments and all three uses together, so no stale reference remains. The same treatment applies to other scripts: the Phrost death pieces and their rigidbody, the Bomberpunk patrol x value wrongly called `y`, the Autopilot destination, and the PlayerMotor direction vector. A test would pin the bullet rotations for each state and facing, for example Cloud facing right giving 0, 45 and 90, before and after the rename.